The nested helper classes Xml, Zip, File and Hardware in the TORVIVO.Framework helper file are each closed, single-file static classes. Extra helpers for them are now needed in another source file, and today that cannot compile because each class can only be declared in one place. Each class should accept more members from elsewhere under its existing name, so callers keep using the same names.

Right now Xml, Zip, File and Hardware are each declared as public static class inside an outer type in the TORVIVO.Framework namespace. Xml holds the template compile logic with the g7-foreach attribute and the placeholder regex. Zip does extraction and the MD5 manifest. File offers IsExists. Hardware gathers disk serials and addresses. Other files probably need to add members to these same classes. C# rejects a second declaration of the same nested type unless every declaration is marked partial, so I add the partial modifier to all four and leave their bodies as they are. I don't want to move the new code into sibling classes, because callers would then have to learn new names. Extension methods won't work either, since these classes are static.

There is a catch. For a nested type to be split, the enclosing type has to be partial as well. I need to check that the outer class declaration is already partial, or make it partial. I also need to confirm that each new file repeats the same namespace, the same nesting, public static partial, and the same accessibility. A test only has to show that the project builds and that members from both declarations are reachable through the same qualified name, such as Xml and Zip, without changing what UnZip, IsExists or DiskID do.